On a film's detail screen, ticking the moderator-recommended or public checkbox sends the new value to the server. The film object on screen never learns that the call succeeded. Toggling the same box a second time therefore sends a stale value instead of undoing the first change. After a successful call, the film should match the checkbox, so repeated toggles keep working.

Right now recomendEdit_Clicked and publicEdit_Clicked each send the opposite of the stored flag, Film.IsModeratorRecomended or Film.IsPublic. If the callback reports a failure, the checkbox is flipped back. If it succeeds, nothing happens, and the doc comment even says so. The stored flag never moves, so a second click sends the same value again. The checkbox then shows one state while the server holds another. The comment compares this with the age and smooth-streaming handlers, which do update the Film object. I'll follow that pattern.

On success I'll set the film flag from the checkbox's IsChecked.Value. The box is already showing the new state, and that state matches what was sent. The failure path stays as it is, and both doc comments lose the "not updated" wording. A test should toggle each box twice on a new film and check that the server's stored flag follows each toggle. It should also check that a failed call leaves both the checkbox and the film unchanged.